When the consult edit page is opened for an existing potential customer through the PotentialID query string, the save path does not check that the user holds the consultant-manager edit permission for that record's school. Edits should be refused unless the user holds that permission for the owning school.

Right now, when PotentialID is present in the query string, the save code goes straight on to build the field values (ToDBC on phone, QQ, WeiXin, email and post code, DBNull for an empty student id) and write them. Nothing ties the edit to the school that owns the potential record. So a user who reaches the page with an ID from another school can change that record. The page's other checks probably don't run against the record's own school on this path. I'll load the record with db.Potential.GetPotential, passing the ID through swq.Tools.GetInt, and call CallPurview with that row's SchoolID and Purviews.客服_顾问管理者_咨询信息编辑. That checks against the school that owns the record, not a school chosen on the page.

If GetPotential returns no rows, I skip the check. I'm assuming CallPurview stops the request when the user lacks the permission, but I still need to confirm that, and what the first argument of 0 means. A test should cover three cases: an edit on a record from a school the user isn't permitted for is refused, an edit in a permitted school saves normally, and an unknown ID doesn't throw.